The homing-bullet scripts are hard to read and maintain. Their angle code uses the meaningless names `num` and `num2`, writes π and 2π as long double literals, and is full of casts that do nothing, such as `(double)`, `(float)` and `(object)`, wrapped around values that already have the right type. The same block appears in `mbScriptdemo`, `mbScriptdemo2` and `mbScriptdemo14`. I want all three cleaned up so a reader can see what they do: aim once at the target, compute the direction angle, and move at `bulletSpeed`. In-game behaviour must not change.

Today, `Update` in `mbScriptdemo` does the following:
- On the first frame it stores `deltax` and `deltay`, the offset to `playerScript` or `playerScript_two` depending on `config.hanger`.
- It nudges a zero delta to a tiny signed value.
- It builds a 0-to-2π angle from `atan|dy/dx|` and the quadrant.
- It translates the transform by `num2*cos` and `num2*sin`, where `num2 = bulletSpeed*Time.deltaTime`.

Nothing here is wrong in outcome. The problem is noise. The deltas are wrapped in `(double)`, but `deltax` is a double, so widening the difference of the two positions happens implicitly anyway. `UnboxSingle` already yields a float, so the outer `(float)` does nothing. The `(object)` casts inside the `object[]` initializers are also redundant, because the element boxes on its own. The constants 3.1415927410125732 and 6.2831854820251465 are simply the float values of π and 2π written out in double form.

My plan is to rename `num` to `angle` and `num2` to `step`, use `Mathf.PI` and `2*Mathf.PI` for the constants, and drop the redundant casts. The code itself invites a bigger rewrite: replace the four-way quadrant branch and the reflective `Invoke` of `Mathf.Atan` and `Mathf.Abs` with one `Mathf.Atan2` call. I am deliberately not doing that here. `Atan2` treats the on-axis cases differently from this branching. For example, a positive `deltax` with a zero `deltay` currently falls to the last branch and gives 2π. The zero-delta nudge logic above also interacts with those cases. Folding a behaviour change into a rename would make the change harder to review. So the reflective calls and the branch structure stay as they are.

There is one subtle numeric point. Before, π plus a float was evaluated in double and then rounded to float. Now `Mathf.PI` plus a float is evaluated in float. The constant is the same float value, so the result can differ by at most about one ulp. That has no visible effect on a bullet's heading.

Dropping the cast on `step` only compiles if `bulletSpeed` is a float or an integer type. I believe it is, but I need to confirm the field type. If it is a double, the assignment fails to compile and the cast has to stay. The same applies to `playerScript.x`, `playerScript_two.x` and the local `x`. Those should be numeric types that widen implicitly to double, which is probably the case, but it is worth a quick check. The change leaves the parts outside it alone, including the ±20 vertical destroy bound and the nudge values.

The identical block also exists in `mbScriptdemo2`, which aims at `mosterTest1.mbx`/`mby`, and in `mbScriptdemo14`, which aims at `moster14Script.mbx`/`mby`. I will apply the same renames, constants and cast removals there so the three stay in step and nobody has to remember which copy is the odd one out.

For a test, I want to pin down the angle for each quadrant:
- dx = −3, dy = 4 gives π − atan(4/3), about 2.214.
- dx = −1, dy = −1 gives about 3.93.
- dx = 1, dy = −1 gives about 5.50.

I also want to check that per-frame displacement has magnitude `bulletSpeed*deltaTime`, and that the destroy bounds still trigger at the same positions. Comparing angles with a small float tolerance covers the single-ulp difference from float versus double arithmetic.